Sharing a screenshot on Android hands other apps a PNG file, but the share intent labels it as a JPEG. Receiving apps can misread or reject the image. Each capture also keeps its screen texture in memory after the image is saved. The share should declare the right image type, and captures should not leak memory.

Right now the handler reads the screen into screenTexture, calls EncodeToPNG, and writes the bytes to a .png file under persistentDataPath. The Android intent then calls setType with "image/jpeg". The MIME type therefore contradicts both the file's bytes and its extension. The fix is to declare "image/png", which matches the encoder actually in use. Switching the encoder to JPEG instead would also change the saved file and its extension, so I keep PNG. Separately, screenTexture is never released. Because it is a native Texture2D, each share leaks one screen-sized texture. Once the bytes are encoded the texture is no longer needed, so I destroy it right there.

The existing test that checks the captured intent string needs updating to expect setType(image/png). It already checks the PNG signature bytes and the file:// URI built from the saved path, and those checks should stay as they are. One problem remains: file names are unique only to the second, so two captures in the same second still write the same file.